The firmware update reads the Modbus device description from the protocol configuration folder under the common application data. Nothing ever puts the shipped description there. On a fresh installation the update cannot find the description, unless someone copies it by hand first. The shipped description should already be in that location when the application starts, so the update works out of the box.

Right now CreateIni sets the software name, creates the AppData folder and creates app.ini inside it, and that is all. The description file ships next to the executable, under the folder named by appParams/protocol/confFilePath. The updater, however, looks under AppFolderManager.AppDataFolder joined with that same relative folder. The test probably only passes because it copies DeviceDescription.xml there itself. CreateIni already runs before the appParams are parsed, so it is the natural place to stage the file.

I read confFilePath with an empty default, build the source path from the directory of the Program assembly, and copy only if that file exists. That way an installation without a description does not fail at startup. I create the target folder first and overwrite any existing copy, so a reinstall replaces a stale description. The test should then copy only firmware.bin and delete just that file, not the whole folder. It still checks that the device receives the firmware, which pins down that startup staged the description.